The SQL Server schema mapping is out of step with the reworked compare core. Mapping now runs as an asynchronous task that reports percentage progress and can be cancelled, and this mapping has to fit that model. Today it still expects the old background-task shape and gives no object count for progress to be measured against. Its name splitting and quoting also go through an older helper, not the shared SQL Server identifier routines the synchronizer now uses. The mapping should build again, report progress properly, stop refreshing when cancelled, and build pair IDs from names that are split and quoted consistently.

Right now the mapping step is an override called `Parent(BackgroundTask)`. It fetches both sides' permission lists through `GetPermissionParts` and passes them to `MapEntities`. `MapEntities` treats null and empty lists the same way. When only one side has entities, it maps each one against a default partner, and when both sides are non-empty it throws. `RefreshMappings` walks the mapping tree breadth-first. It keeps going while `!task.s()` holds, and I take that to be a cancellation check, though the name is unclear. Name handling is split across three overrides. `ParseName` delegates to `NameFormatter.a`. `Qualify` quotes the last two parts with `NameFormatter.e`. `Parent(TEntity)` quotes the schema from `aa()` plus the entity name.

The base `EntityMapping` has moved to a new contract. The mapping hook is now `PerformMapping(IAsyncTask)`. Names go through `SplitName` and two `GetEntityNameForPairID` overloads, one for a string array and one for an entity. There is also `EstimateObjectsCount`, and progress percentages are computed against it. A mapping reports units through `OnProgress`, and the percentage is worked out from that estimate. So I rename the overrides to match and route the task type through `MapEntities` as `IAsyncTask`. The real decision is what the estimate should be.

For the estimate I return the sum of both sides' counts, with a null list counting as zero. The reasoning is that every entity ends up in some pair, so the total of entities on both sides is what the progress units should add up to. This calls `GetPermissionParts` a second time. I think that is acceptable, but its cost still needs a look. I also need to check whether `MapEntities` reports progress at all. If it doesn't, the bar will never reach 100, so it probably has to call `OnProgress` once per entity it maps.

For names I stop using `NameFormatter` and use the shared SQL Server helpers, as the synchronizer already does. `SqlIdentifier.Quote` replaces the quoting. `NameParser.ParseIdentifier` replaces the splitting. It returns a schema and a name, so `SplitName` gives back one part when there is no schema and two parts when there is. The pair-ID overload still uses only the last two parts, and its comment about dropping the first part of a three-part name stays accurate. With two-part splitting, though, SplitName never hands that path a three-part name. The entity overload keeps its form: schema objects are quoted as schema-dot-name, and everything else as the bare name.

`RefreshMappings` takes the concrete `AsyncTask` and checks `task.State != TaskState.Cancelled` in place of the unclear `s()` call. I use the concrete type because the callers already hold `AsyncTask` instances. The synchronizer's prepare and sync tasks have moved to that type, and the state property is probably only there. Cancellation keeps its present behaviour: the walk stops between entries, never in the middle of one. Any other overrides of the old `Parent` or `Qualify` names elsewhere in the SQL Server assembly need the same renames, because the old names will no longer override anything.

Tests should pin down several things. The estimate must equal the combined counts, including when one list is null or empty. A name like `dbo.T` must split into two parts, and a bare name into one. Pair IDs must come out quoted, in schema-dot-name form for schema objects. A cancelled task must stop `RefreshMappings` before it gets through its queue. Finally, a full mapping run that ends at 100 percent would confirm that the estimate and the progress reports agree.